Saving a game has two problems. If writing the save fails on the background thread, for example because the disk is full or the folder cannot be written, the exception is not caught. The saving-finished flag is then never set, so the game appears to stay in the saving state. A half-written save may also show up later. Separately, any text in a save that is not ASCII, such as a player name or label with accented letters or other scripts, comes back as '?' after loading. Saving should fail cleanly with a logged error and no listed save, and saved text should round-trip exactly.

SaveThread builds the data file path from threadPath, LOC_SAVE_FILES, threadSaveName and END_SDATA. It serializes threadSaveData with JsonUtility, compresses the result, and writes it through a FileStream. It then stores the compressed and uncompressed lengths on threadSaveHead and writes the head file with SaveT. Nothing there is guarded. An IOException or similar escapes the thread before treadIsSavingFinished is set, and the main-thread check returns early while that flag is false. So IsSaving probably never clears and saveThread never resets. Compress and Decompress both use Encoding.ASCII, and the existing comment already admits that non-ASCII characters turn into '?'.

For the failure path I wrap the whole body in a try/catch. I log the message through Log.Writeln at Log.ERROR and set threadSaveHead to null, which marks the failure. treadIsSavingFinished is still set after the try, so the main thread always sees completion. In the finishing method, after the existing early return, I check for a null head. In that case I clear IsSaving and saveThread and return before any of the success handling runs, so nothing gets listed. I considered a separate error flag, but reusing the head keeps the thread-shared state small, and the class summary already says SaveThread only reads thread* fields. I update that summary to say the thread may also drop threadSaveHead. A data file that gets written before the head fails can remain on disk. Since no head is written or listed, it should stay invisible. Whether the loader scans data files on their own still needs a look.

For encoding I switch both Compress and Decompress to UTF8. Pure-ASCII input encodes to identical bytes under UTF8, so existing saves that contain only ASCII decompress the same way. Old saves that already hold '?' stay lossy, which is unavoidable. One side effect: FileSizeD is still set from saveString.Length, which counts characters, not UTF-8 bytes. If anything uses it as a byte count for a buffer, that needs checking. Other callers of Compress and Decompress, such as settings or statistics, also need a look, because they must use the same encoding on both ends.

Tests should cover a Compress and Decompress round trip with accented letters, non-Latin scripts and characters outside the BMP. They should confirm that a previously compressed ASCII payload still decodes. They should also force a write failure, for example an invalid or read-only threadPath, and assert that an error is logged, threadSaveHead ends up null, IsSaving returns to false after the finishing check, and no head file or save entry appears.